Selecting a frame ("定格") in the storyboard panel by its id does not work reliably. The search only looks at the first third of the storyboard grid's children. It always searches that grid, even in shooting mode, where the frames live in the shoot content. When it does find the frame, it looks for the picture under a child path that the items do not have. Selecting a frame should find and highlight it in whichever storyboard view is active.

Right now the lookup takes `controller.view.storyGridPanel.childCount / 3` and walks that many children of `storyGridPanel`. It compares each child's name, parsed as a long, with `item.id`. Dividing by 3 is a leftover assumption about how many children the grid holds per frame, so a frame sitting in the later part of the grid is never found. The loop also ignores `PublicAttribute.storyBoardType`. In `Shooting` mode the later code positions and reads `mStoryShootContent`, yet the index it uses was computed from `storyGridPanel`, so the two can disagree.

I'll choose the container once: `mStoryShootContent` when the type is `Shooting`, otherwise `storyGridPanel`. Then I'll walk all of that container's children. The shooting branch also looks up "MirrorNumber/GameObject/Picture", and the shoot items probably keep "Picture" directly under the item, so I'll use `Find("Picture")` there. The match still parses each child's name with `long.Parse`, so any child not named by an id would throw. That needs a look.

A test should build both layouts, select an id that sits beyond the first third, and check that `NowSelectGameObj` and `m_SelectGameObj` land on the right item in shooting mode.